When an address book is opened under the first model choice, a newly added address is numbered after the current entry count instead of taking the lowest number that no existing entry uses. For example, if the group keeps dn 4 and 3 is free, the new entry should get 3. Separately, sorting by DN should still order entries correctly once numbers reach four digits or more.

Right now, when type is 1, the code calls InitFreeDnList with _addressList.Count + 1. The free list therefore starts past the entry count and never offers the gaps left in the opened file. In the test case the group keeps dn 4, so 3 is free, yet a new e-mail entry skips it. I want the free list to start at 1 and then mark each kept entry's Dn as taken through LockDn. That way allocation fills the lowest gap and entries already in the file keep their numbers. I still need to check how LockDn treats duplicate or non-numeric Dn values. Probably the other branch needs no change.

Since kept numbers now survive as they are, DNs can be larger than three digits. The bubble sort pads each DN with "{0:000}" and compares the strings ordinally, which misorders values of 1000 and up: "1000" sorts before "200". Padding to ten digits covers every positive int. A negative DN would still misorder, but DNs are probably never negative. The test should open a file with a gap at 3 and the group at 4, then assert that the new entry takes 3, the group stays at 4, and no message appears.